RenroRix still pulls in IPathManager through dependency injection only to record which presentation is opened. The rest of the viewer is moving off that injected path service and onto the shared Common state. Opening a presentation from RenroRix should record its path and identity in Common, so every part of the viewer reads the same current presentation.

Right now RenroRix injects two services, ISceneManager and IPathManager. When it opens a presentation it hands the path, file name, ID and version from presentationViewerData to m_PathManager.SetCurrentPresentation. CalraToApplicationManager.StartViewer is also dropping its local lookup of IPathManager from the DI service. So the current presentation probably needs to live in Common. Otherwise RenroRix would write to one place while other code reads another.

I'll narrow the injection to ISceneManager and drop the m_PathManager property and the CalraTo.FileManagement using. Then I'll set Common.CurrentPresentationPath from presentationViewerData.PresentationPath and call Common.SetCurrentPresentation with that path and the same file name, ID and version. It still needs checking whether Common.SetCurrentPresentation also assigns the path itself, which would make the explicit assignment redundant. A test should open a presentation through RenroRix and assert that Common reports the expected path, file name, ID and version. It should also confirm that dependency setup no longer needs IPathManager to be registered.